All data access in this code reaches the current Delo provider and the access mode (Eapi or the graph-style query API) through a static class called `Hatiko`. That name says nothing about what the class holds, so anyone reading a lookup such as rubric codes, signature kinds or department names has to go and find the class before they understand where the data comes from. I want that holder to have a name that plainly describes it, used at every call site. Queries, branching and results must stay exactly as they are.

In this file every helper except the department-name one starts by reading `Hatiko.ApiKind` to choose between a plain SQL query and a graph query, then runs it through `Hatiko.CurrentProvider`. The rubric lookup builds a LIKE on RUBRIC_CODE, case-sensitive or through LOWER, with single quotes doubled in the prefix. The name lookup by kind takes one scalar string and trims it. The signature-kind list sorts by weight, and in the API form caps the request at first:1000. The department-name helper calls `GetDepartmentByDueAsync` and falls back to an empty string. None of this logic is wrong. The trouble is only the name of the class everything goes through. `Hatiko` is unclear and says nothing about the class's role, which is to keep the active provider and the kind of API it speaks.

I'll call it `DeloProviderHolder`. The name says both what it holds and that it is a holder, not the provider itself. One alternative is to keep `Hatiko` and add a second, well-named class that forwards `ApiKind` and `CurrentProvider` to it. That leaves two names for one piece of state, and new code would keep using either. Another is to pass the provider into these static helpers as a parameter, which is a larger redesign and would change every signature here and in the department, organization, document-RC and date helpers. A straight rename fixes the readability problem without touching behavior, so I'll do that.

The edge cases are all about not changing anything by accident. Each call must keep the same member. `ApiKind` stays on the condition, whether the check is `==` or `!=`. `CurrentProvider` stays on `ExecuteDynamicAsync`, `ExecuteScalarAsync<string>`, `ExecuteSelectQueryAsync` and `GetDepartmentByDueAsync`. `IsDBVerGreaterThan15_3` is read through `CurrentProvider` in the document-RC code and has to keep that path. The query strings, the prefix escaping, the null-to-empty handling and the trimming stay exactly as written. I won't touch the comments beside these calls either, since they describe query behavior and not the holder.

Beyond this file, the same replacement has to happen wherever the holder is used. That includes the organization list, the department-by-ISN and department-tree loaders, the document-RC code and the approval-date reader, plus any further callers. The class definition has to be renamed too, and probably its file. Whatever assigns `CurrentProvider` and `ApiKind` at startup or login also has to change. I still need to check for references by string, such as reflection, configuration or logging that names the type. The compiler won't catch those.

Since the whole change is a rename, the build is the first check. No reference to the old name may remain, or it won't compile. To show behavior is unchanged, a test should set the holder to Eapi with a fake provider and record the query text. For example, a prefix containing a single quote must reach the provider with the quote doubled inside the LIKE literal. Doing the same in the other mode should give the graph query with the rubricCode filter.

A second useful test asks for the department name of an unknown due code and expects an empty string, not null. A third checks that the signature-kind list keeps the order in which the provider returns the rows. Together these pin down that only the name of the access point has changed.